Test classes for the store, social, account and other menu panels borrow sign-up, menu-opening, lookup and posting helpers from MainMenuTests, and several repeat the same panel-opening code. Shared test setup should live in one common place so suites stop depending on each other.

Today StoreTests signs up and opens the menu through MainMenuTests.SignUp and MainMenuTests.OpenMenu, and finds the AccountPanel with MainMenuTests.FindAny. That ties this suite to another test class for plumbing that has nothing to do with the main menu. Other suites do the same. SocialTests, AboutTests and ReminderTests each find a panel, transition to it through PanelManager and run for a second. AccountTests keeps private OpenAccount and Restart helpers, and Restart resets a private static through reflection.

The cleanest home is TestHost, which already owns Reset, Find and Run. I'll make SignUp, OpenMenu, FindAny, Post, Restart and a generic panel opener reachable from there, and update every caller. Here that means only switching the calls; StoreTests opens its page with showUpsell, not a panel transition, so that part stays as it is. Whatever still lives in MainMenuTests needs a look so nothing relies on the old statics. The tests themselves should keep passing unchanged in behaviour: the restore failure message and the same page flow.